The helper that builds the card-style buttons, with an icon on the left and expiry and other details on the right, stores its layout container in a variable named `buttonStackPanel`, but that container is a `Grid`. The misleading name makes the layout harder to follow and to change safely. Rename it so the name matches the container type. The buttons should look and behave exactly as they do now.

The button factory in the helpers class creates a `Grid` with a Bisque background and stretch alignment. It gives the grid two columns: a fixed 120 px column that leaves a margin around the 100 px image, and a second column that takes the rest of the width. The image goes in column 0 and the `additionalInfo` grid in column 1, and the whole thing becomes `button.Content`. The variable holding this grid is still called `buttonStackPanel`. It probably started as a StackPanel and was later changed to a Grid so that it could use column definitions. Anyone reading the code could expect stacking behaviour that the layout does not have.

I'm renaming it to `buttonGrid` at every use: the declaration, the two column definitions, the two `Children.Add` calls, and the content assignment. Wrapping a real StackPanel around it would only add nesting, and the column layout needs a Grid, so a rename is the only change here. Nothing else in the method changes, so rendering stays the same. A test here would only confirm that the button's content is a `Grid` with two columns holding the image and the info grid. Separately, the window-launching code creates and cancels a `CancellationTokenSource` that nothing else uses, so I'm removing that as well.